When the embedded browser loads the selected device's own page, and that URL was first opened by another device, the viewer wrongly switches the selection to that other device. Selecting a device should keep it selected while its own page loads. Reselection should only happen when the user navigates away to a page belonging to another device.

BrowserAddressChangedCallback decodes the address and looks it up in _browserCache. On a hit, if the cached device name (Item2) differs from SelectedDevice.Name and the cached category (Item1) exists in DeviceCategories, it reselects. The trouble is that several devices can share a URL. The cache holds whichever device opened that URL first, so when I select a second device whose WebUrl matches, the browser reports that address and the callback jumps back to the first device. The name check only guards against the SelectedDevice/WebUrl loop. It does not tell an address the current device asked for apart from a real navigation away.

The fix is to skip reselection when the decoded address equals the decoded WebUrl. Both sides go through UrlDecode so encoding differences don't defeat the comparison. I'm keeping the existing conditions and moving the new check to the front. A test should pin two cases. Two devices share a URL: selecting the second one and firing the callback with its URL leaves it selected. Navigating to a different cached URL still switches devices.